The attack power display code in the in-game view uses the local names value1 and value2 in both places that format the number. These names say nothing about what each holds, so readers have to work out the division and modulo to follow it. Rename them so each name states its role. The rendered text must stay exactly the same.

Both formatting blocks take an integer power. Each divides it by 10 into value1, shows that only when it is greater than zero, and takes power % 10 into value2, which is wrapped in a size=15 tag as the small tenths digit. The comment above the first block already explains that below 10 only the small digit appears. The names value1 and value2 hide that one is the whole part and the other is the tenths digit. So I will call them wholePart and tenthsDigit. I am not touching hight, low or the string.Format call.

This is a pure rename inside each method. Arithmetic, the > 0 check and the output string stay the same. I am leaving the two near-duplicate blocks separate rather than merging them into a helper. That would be a structural change beyond clarifying names, and they read their power from different sources. A test should pin the output for a few inputs: 7 gives a bare small "7", 10 gives "1" plus a small "0", and 123 gives "12" plus a small "3". Negative values are left as they are.